On the main menu, clicking or dragging in empty space around the menu buttons passes through to the dungeon camera underneath. It hits the ground or starts a camera drag. The whole menu area should take the mouse, so that clicks and drags there stay with the menu and never reach the game world behind it.

The gui scene's registration builds the GUI and then sets up camera drag support. Nothing covers the full screen behind the main menu's buttons. The doc comment I am writing says that InputManager and CursorManager leave the mouse to the gui only when a gui element covers it. Those managers still need a look to confirm that. If they work that way, any spot between the buttons is uncovered, and a click or drag falls through to the ground and the camera. Rather than special-casing the main menu in the input code, I'll give the menu a full-screen background element. I'll create an AgeControl named "Background" under the MainMenuScreen singleton's transform, sized to Screen.width by Screen.height, and set its AgeTransform Z to -1 so it sits behind the buttons.

I'll create it right after GuiScene.Build, when the MainMenuScreen singleton should exist, and before CreateCameraDragSupport. One edge case is screen size. The rect is taken once, when the scene is built, so a later resolution change may leave it short unless the element stretches. A test should pin down that a click or drag on empty menu space does not move the camera or pick the ground, and that the buttons still respond.